The text-fitting routine sometimes returns the whole string even though it does not actually fit the print box. This happens when the quick estimate accepts text that WPF measuring would have cut, for example wide characters or a box too short for a line. Text should only skip measurement when it certainly fits, so printed output never overflows or clips.

Right now FitsRoughly treats each character as half an em wide, so at FontSize 12 a 300-wide box allows 50 characters. On top of that, a 1.1 slack lets text up to 55 characters through. It also never looks at Height. Text that passes is returned whole without WPF measuring it. Wide glyphs can therefore run past the width, and a box shorter than a line can be given text that WPF would have placed on zero fitting lines. The fast path is meant to be a sure answer, but it is only a guess.

I'll make the shortcut conservative. Each character counts as a full em with no slack. The fast path also requires Height to be at least twice FontSize, so one line surely fits vertically. Everything else falls through to the WPF measurement, which already handles the hard cases. This costs some speed, but it keeps the shortcut correct. Null and empty input still return unchanged. Tests should cover three cases: text at exactly Width/FontSize characters with enough height returns unchanged, text one character over goes to WPF, and a box shorter than two font sizes goes to WPF.